When the operator ends ObroRix by holding L1 for 2 s, the machine settings are saved, but the coverage of the operation being worked is not. At the next start the last operation is offered again, but the area already covered is missing, so the driver sees that work as not done and may drive it twice. Ending the program this way should keep that coverage, and the same operation should come back at the next start with its coverage. Other open-field state should be handled the same way as when the field is left normally.

Today Terminate in the controller turns steering off, then stops OrNavigation, OrFields, OrRaster and the other sub-controllers, saves the settings, and ends the process. frmMain cancels every close, so this is the only orderly exit. Nothing in that sequence leaves the open field. The coverage gathered for the current operation is probably only written when the field is left, so a terminate drops it. At the next start, the restore of the last operation through ucLoadOperation.LoadAtStartup with the user's LastField and LastOperationId would then bring back an operation with no coverage.

The fix I want is small: call LeaveField(false) inside the try block of Terminate, before OrNavigation.Terminate and OrFields.Terminate. It has to run while the fields controller is still alive, so that the coverage can be written. It also has to run before the settings are saved, so that whatever it leaves in the user's settings is saved too. I pick the existing LeaveField over a separate "save coverage" call in OrFields.Terminate. Leaving the field is already the path that stores coverage, and reusing it keeps terminate and a normal leave consistent. The argument false should be the variant that keeps the last operation recorded, so the restore at the next start still finds it. I need to confirm this in LeaveField itself, because the variant that forgets the operation would defeat the purpose. I also want to check that LeaveField does nothing harmful when no field is open, since Terminate can be pressed from any screen. A failure inside it lands in the existing try, and I should check that this does not skip the settings save. I update the doc comment of Terminate to say the field is left, its coverage saved, and the last operation kept.

The existing test TerminateSavesTheMachineSettings already runs a child process through TERMINATE_ROOT. The child starts a Controller, changes a machine setting and calls Terminate, and the parent checks the machine file afterwards. I extend that test rather than write a new one, because it is the only place where Terminate can really end a process. I rename it to TerminateSavesTheMachineSettingsAndTheCoverage and update the nameof in the runner command line to match.

In the child, after setting the baudrate, I feed a GPGGA fix next to the sample field into the NmeaDecoder behind OrGPS, reached by reflection. The fix is at latitude 52.81, longitude 5.0075, RTK fixed, with 9 satellites. An operation is only loaded within 950 m of it. The child then creates an operation named "Rolling" through ucCreateOperation, with txtName set by reflection and L2_MouseUp. It runs OrFields.Update and asserts that CoverageSampleCount is 1 before calling Terminate. That way the child proves there was coverage to lose.

Back in the parent, after the baudrate check, I start a fresh Controller and give it the same fix. I then call LoadAtStartup with the active user's LastField and LastOperationId, the way a real start restores the last operation, and assert that CoverageSampleCount is 1 again. This pins both halves: the operation stays recorded across the terminate, and its coverage is on disk.